The test harness can drive the burger kitchen, but the pizza kitchen has no coverage. Pizza tests need to start each level from a clean slate, and that does not happen today: the kitchen's count of missed customers is static and only resets when the player leaves the level, so a miss from one test carries into the next. Tests also need a reliable way to give an arrived pizza customer a known order, read how far that order has been served, and bake a simple pizza.

Play's reset already clears shared state between tests: TouchTools' dragged images, CollisionCheck2.LevelDone, CoinsEarned and customerHandle. It does nothing with GameplayScript2's miss counter, customerNotHandle, which is a non-public static. Because the game only zeroes it on leaving the level, a test that lets a customer walk out leaves a count behind. The next test might then hit a miss-limit failure early, or show the wrong value in RedText. The upcoming miss-limit test checks that text, so a stale count would break it. I'll clear the field through reflection with NonPublic | Static binding. Widening its access in game code just for tests seems worse, and reflection matches how Orders already reads the burger serving counts.

For orders I'll add a PizzaOrders helper next to Orders. Set writes the recipe into StaticVariables2.CustomerRecipes at index customer - 1. It also sets the per-customer OtherRecipeItemsN and ThirdRecipeItemsN fields on GameplayScript2, where 1–3 mean shakes and 4–6 mean fries, and third defaults to 0. This only makes sense for a customer who has already arrived, because arrival probably rolls a fresh order and would overwrite these values. ServingCount reads StaticVariables2.orderServingCountN by name.

BakeKetchupCheese wraps the usual sequence: open the circular maker, add tomato and cheese, move it to slot1, wait for the oven, then pop the pizza out. The six-second bake wait is an assumption about the oven time. Tests should confirm that a fresh level shows no misses, and that a set order, once served, raises its serving count.